The column drawing code in this chart extension is hard to read because of poor local names. The per-point column rectangle is called `rectSkewer` in the paint loop and `rectSkewer2` in the label loop. The painter methods take their series as `s3`, and the negative-column flag is misspelled `isNagetive`. None of these says what the value is, and the misspelling invites copy errors. Please rename these to clear, correctly spelled names so future work on the column effects is easier to follow. Rendering, hot regions, markers and labels must behave exactly as they do now.

Today the paint loop calls `GetColumnPosition` once for each point and stores the result in `rectSkewer`. That one rectangle is then used for everything about the point: the zero-height skip, the shadow, the edge calculation, the hot-region path (normalised when the height is negative), the long chain of effect painters picked by the decoded effect-type string, the border, and the marker position. The label loop works out the same rectangle again and calls it `rectSkewer2`, only to take a centre X and top Y from it. The name suggests a skewing or skewer shape, but the value is just the column's bounds. That is misleading to anyone reading the effect code.

In the painter methods, `DrawGradientColumn` and `DrawStyledColumn` name their `Series` parameter `s3`. That name is unclear. It also clashes in style with the `s` the caller uses, and it hints at a numbered family of variables that does not exist. `DrawGradientColumn` also carries `isNagetive`, a misspelling of "negative". The flag records that the rectangle was normalised, and it decides whether the outline and inner shape get the 180-degree rotation. A misspelled name like this is easy to mistype, and it makes searching for "negative" handling miss it.

I plan to rename only, with no change in behaviour. `rectSkewer` becomes `columnRect`. In the label loop I use `columnRect` too instead of a numbered variant. The two loops are separate scopes, so the same name cannot collide, and using one name makes clear both loops hold the same value. `s3` becomes `series`. `isNagetive` becomes `isNegative`. I considered folding the repeated `GetColumnPosition` call into a shared helper, or restructuring the effect-type chain. Both would change the shape of the code and could shift behaviour. An example is the random sequence in `DrawStyledColumn`, which depends on the order of calls after `random` is reseeded with 123 for each series. I want this step purely mechanical so it is trivial to review.

The edge cases are about correctness of the rename itself. Every use must move to the new name. That includes the negative-height branch that builds `r` from the rectangle's fields, the marker coordinates, and every painter call in the effect chain. Inside `DrawGradientColumn`, all four `Points[pointIndex]` reads must go through the renamed parameter, and both rotation checks must use the corrected flag, as must the `!isNegative` inset branch. In `DrawStyledColumn` the attribute lookups and all four painter calls need the new parameter name. A missed spot would fail to compile rather than silently misbehave, which is reassuring. The decoded strings stay exactly as they are. I don't touch them.

Other painters such as `PaintCylinderColumn` and `DrawColumnShape` may use the same `s3` naming. They still need a look, but this pass limits itself to these two methods and the main loops. No callers outside the file depend on local or parameter names, so nothing else has to change.

For testing, the rendered output should match pixel for pixel before and after. A useful check is a chart with positive, negative and zero-height points, drawn with the gradient effect and with the styled effect in its mixed mode. The test should confirm that the images, the hot-region rectangles, the marker positions and the label anchor points are identical. For the mixed style, it should also confirm that the per-point choice between painters follows the same sequence.